Deciding whether an open document needs reloading from disk is unreliable today. The check compares against the file's last access time. Simply reading the file changes that value, so documents look out of date when they are not. The check should reflect real changes to the file's contents.

DocumentDoesNotNeedToBeReloaded treats a document as current when it has no unsaved changes, has a FilePath, and File.GetLastAccessTimeUtc of that path equals LastSavedTimeUtc. The DocumentWrapper factory fills LastSavedTimeUtc from the same access-time call. Last access time moves whenever anything reads the file, including our own loading. On the other hand, some file systems do not update it at all. Either way it says nothing about whether the contents changed, so the comparison gives both false "needs reload" and false "current" answers. Last write time is the property that tracks content changes.

Both sides of the comparison have to switch together. The stored value in DocumentWrapper and the read in DocumentManagerService should use GetLastWriteTimeUtc, and the doc comment should say "last write". I probably also need to check that every save path records LastSavedTimeUtc from the write time after writing, not from DateTime.UtcNow. A test should open a document, read the file again, and still see it as current. After touching the file's write time, it should report that a reload is needed.